In the platform trigger handler, the base check uses negated comparisons wrapped in further negations, and a destroy call carries a needless cast. Both are hard to read. I want them in plain form with the same behaviour: act only on bases not named "GameOver".

Today OnTriggerEnter2D returns early when `!(other.tag == "Base") || !(other.name != "GameOver")`. Unfolded, that means it returns when the tag is not "Base" or the name is "GameOver". That matches the comment, but it takes effort to see. I'll write it directly as `other.tag != "Base" || other.name == "GameOver"`. By removing the double negations it is the same condition, so nothing new reaches the `once` branch. The `(Object)` cast on `other.gameObject` in the else branch does nothing, because GameObject is already an Object, so I'll drop it.

Nearby files get the same kind of cleanup. One caution: GameOverTrigger also loses a name guard, and that does change its behaviour, so it needs its own look and should not be treated as pure tidying. A test here should check three cases. A non-Base collider is ignored. A Base collider named "GameOver" is ignored. Any other Base either runs the first-time path or gets destroyed.